The cycling engine can corrupt its temperature bookkeeping when a new setpoint or ramp begins while the periodic temperature log entry is being computed on another thread. The filtered sample temperature and drift-corrected reference temperature can then read half-updated ramping and setpoint history, and the logged reference temperatures are wrong. Separately, stopping or aborting flags the run as aborted whenever an executor thread object exists, even if no run is executing. The temperature log should stay consistent, and stopping when idle should not leave a stale abort request.

Today the logging path reads `_device.EstimatedReactionTemperature`, passes it through `CalculateFilteredSampleTemperature` and then `NoDriftFilter`, and stores the result as `ReferenceTemperature`. Meanwhile `SetTemperatureState` and the setpoint branch of the set-temperature method write `previousRamping`, `ramping`, `previousTemperatureSetting` and `temperatureSetting` and call `UpdateStateHistory`. These probably run on different threads: the executor on one side and the logging timer on the other. Nothing serializes them. The filters probably read that state and `temperatureStates`, so a log tick in the middle of a setpoint change can see `ramping` flipped before `temperatureSetting` is updated, or a history that is only partly rewritten.

I'll guard both sides with one lock on `temperatureStates`. It is the shared structure both sides touch, and I want to avoid adding a new field. The lock on the writer side has to cover all of the field updates plus `UpdateStateHistory`, so a reader sees them as one step. The lock on the reader side covers the `EstimatedReactionTemperature` read and the two filter calls. `AddTemperatureLogEntry` and the other device reads stay outside the lock, which keeps the critical section short. Re-entrancy is fine because C# monitors are reentrant. I still need to check that `temperatureStates` is never reassigned, because a lock on a swapped reference would not serialize anything.

Stopping currently sets `_abortRun` whenever `_executorThread` is non-null. A leftover thread object from a finished run would then leave a pending abort that could hit the next run. I'll also require `_runIsExecuted`. A test should call stop while idle and then start a run, and check that the run is not aborted. A stress test should interleave setpoint changes with log ticks and check that the reference temperatures stay consistent.